The three sample date fields on the dental form (result date, sample received date, sample taken date) show and accept times wrongly. The time part after the date uses a 12-hour hour with no AM/PM marker, followed by seconds where minutes belong. Someone reading or typing "14:30" cannot enter it correctly: afternoon hours are ambiguous and the minute is lost. These timestamps record when samples are taken, received and reported, so they need to be accurate. The wanted result is that each field shows and edits the date with a 24-hour hour and minutes.

The three DateEdit controls, ngayketquaDateEdit, ngaynhanmauDateEdit and ngaylaymauDateEdit, each set DisplayFormat.FormatString, EditFormat.FormatString and Mask.EditMask to "dd/MM/yyyy    hh:ss". FormatType is DateTime for both display and edit. In .NET custom date format strings, "hh" is the hour on a 12-hour clock and "ss" is seconds. The time shown is therefore something like "02:45" for 14:00:45. There is no "tt" designator, so morning and afternoon look the same, and minutes never appear.

The cause is a wrong pattern, probably a typo: "ss" where minutes ("mm") were meant, and "hh" where a 24-hour clock was meant. The mask is wrong in the same way. When a user types a time, the edit mask reads the first pair as a 12-hour hour and the second as seconds. Any minute value the user types goes into seconds, and an hour over 12 cannot be entered.

I plan to change all nine strings to "dd/MM/yyyy    HH:mm". "HH" gives a 24-hour hour and "mm" gives minutes. I keep the four spaces between date and time so the layout looks the same. Another option would be to keep "hh" and add "tt". But in a clinical setting a 24-hour clock avoids the AM/PM question, and the mask stays simple. I also considered adding ":ss". Seconds add little for sample timestamps and make typing longer, so I leave them out. The display, edit and mask strings must be identical. If the mask and EditFormat differ, DevExpress can reparse values differently from how it shows them, so I change all three on every control together.

Edge cases: seconds are no longer shown or entered. A value saved earlier with seconds still has them in the underlying DateTime, but they are hidden. Values typed from now on will probably have zero seconds, unless something else sets them. Existing records that went in under the old mask probably have minutes stored as seconds and a 12-hour hour. This change does not correct that data, and it is worth telling the maintainer. Midnight now shows as 00:mm instead of 12:ss.

The CalendarTimeProperties buttons on these controls are left as they are. The time part of the dropdown calendar may use its own edit format. I need to check whether it needs "HH:mm" too, so the picker agrees with the text box. I also want to search the code-behind, reports and grid columns that show these same fields for the same "hh:ss" pattern. Those are in other files and need checking separately.

A test should set each control to a value like 14:37 on some date and check that the text reads "dd/MM/yyyy    14:37". It should also type "05/03/2024    23:59" through the mask and check that EditValue has hour 23 and minute 59. Afternoon hours are the key check, because they could not be entered before.